Several request-handling methods in this class test for database nulls and cast input arrays in a cluttered way: the DBNull type is fully qualified and conditions and casts are wrapped in extra parentheses. This makes the input-handling code harder to read. I want these spots tidied to match normal C# style, with no change in behavior.

Right now `Params`, `Data` and `pDataIN` are checked with `is System.DBNull`, often inside an extra pair of parentheses. The casts of `p_data_in` and `pDataIN` to `object[]` also carry parentheses that do nothing. This is noise, not a bug. Every check and cast means the same thing as before. I'll shorten the type to `DBNull` and drop the redundant parentheses in `AS_DataRequest`, the login method, `Generic`, and the method that builds `arreglo` from `Params`.

Two things need checking first. The short name only compiles if the file has `using System;`, which it probably does. It also needs to resolve to `System.DBNull` and not to some other `DBNull` type in the `KAcTiproBD` namespace or an imported one. I'll confirm both before relying on it. The `!(Params is DBNull)` guard next to `Params is object[]` is redundant, but I'm leaving the logic alone so this stays a pure readability pass. No other code has to change. Existing tests should still pass as they are. The cases worth pinning down: a `DBNull` input to `Generic` still gives a one-element array holding an empty string, and `DBNull` passed as `Params` is still replaced with an empty string.